TimeController has some clumsy code. The spider-flight landing check compares spiderIsFlying against a throwaway local set to true and joins its two conditions with a non-short-circuit &. The pause-button handler also wraps its body in a pointless extra block. Tidy both without changing behaviour.

In the update path, the landing check builds a local bool g that is always true. It then tests that the player's y is at or below 211 using a single ampersand and spiderIsFlying == g. On plain bools the single & still gives the right answer, but it evaluates both sides every time and reads like a mistake. Comparing against a constant true is just spiderIsFlying itself. I'll drop the local and write the test as y <= 211f && spiderIsFlying. Both operands are simple field and property reads with no side effects, so short-circuiting changes nothing. The 211 threshold and the comment about 205, 215 and 211 stay as they are.

The pause branch has a bare nested block inside the if. I'll remove the braces and keep the four statements in the same order: Dia_Paused(true), setting isGamePaused, the Chartboost call, then timeScale 0. This is the same kind of cleanup being done in the sibling scripts, where temporaries are inlined. A check should confirm that the landing still triggers once y reaches 211 and that pausing behaves as before.